The batch find-and-replace dialog should handle plain text and HTML files as well as it handles Word documents, but that mode is not reliable today. When the file type is set to text/HTML, the dialog still starts by listing the Word documents that are currently open, even though those are not text files. What is wanted: in that mode only .txt and .html files from the added folders are processed. Find reports how many matches each file has, ignoring case. Replace rewrites the files. A file that another program has open is reported to the user. An empty search term or an empty file selection is refused with a message.

When the dialog loads, it creates its XML file, loads the saved schemes and then calls AddCurOpenDoc without any condition. After that it updates the file list state and reads the export-report checkbox from the registry. So the currently open Word documents always end up in the file tree. If the dialog comes up with a non-Word file type selected, probably because the choice is remembered or a scheme restores it, those documents sit in a list that is supposed to hold only text or HTML files. Find or Replace would then try to process them as text.

The narrow fix is to call AddCurOpenDoc only when cbbFileType.SelectedIndex is 0, the Word type, and to add a comment explaining why. I prefer this to letting the find and replace code skip open documents later. A skip like that would leave misleading entries in the tree, and it would spread the file-type rule across several places. The open documents are still listed exactly as before for the Word type.

The tests need to pin down the text/HTML path end to end. In a folder holding a.txt with "apple and Apple", b.html with "<b>apple</b>" and a c.docx, switching to index 1 and adding the folder must pick up only the .txt and .html files. Finding "apple" should report a.txt=2:2 and b.html=1:1, which shows matching ignores case. Replace should report the same figures and leave "pear and pear" and "<b>pear</b>" on disk. Opening a.txt with a FileStream and running Find again should bring up a message containing "正在使用". The test sets the type back to 0 before closing, probably so a remembered selection does not leak into other tests.

I also want a test that the guards refuse bad input. With a document "apple" open, running Find with an empty rule should show "查找内容为空". Filling in the find text, unchecking the only node in tvFiles and running Replace should show "请选择要处理的文件". The second case also relies on the open document still being listed for the Word type.